The interpolation wrappers in the meshing code delegate to low-level routines that do not exist yet. One tetrahedron wrapper, for example, forwards its weights and four corner values plus a result holder to a routine that is missing, so the code cannot build. I need the underlying interpolation for a line range, a triangle, a quadrangle and a tetrahedron, with weight conventions that match how the face solve and the range interpolator already read them.

The wrapper just above the range interpolator takes x, y, z and five scalars and returns the result of a call that has nothing behind it. Other wrappers probably do the same for the line, triangle and quadrangle cases, and those need a look. So I am writing the base routines as public static methods with the names those wrappers already call. Each returns true, and each writes into the MutableScalar result, or into a ref double for the scalar line case. The weight conventions matter more than anything else here. The line case is lower + t·(upper − lower), the same as RangeInterpolator. For the triangle, x and y weight first and second, and third takes 1 − x − y. I write it as an offset from third, which is the origin-at-the-last-corner form the face solve uses. The tetrahedron case works the same way, with fourth as the origin. The quadrangle is bilinear, with corners first (0,0), second (1,0), third (1,1) and fourth (0,1).

I do not clamp the weights, so values outside the element extrapolate. Callers that need clamping must do it themselves. A test should check that each routine gives back each corner value at that corner's parameters. It should also check the triangle and tetrahedron centroids, a quadrangle at (0.5, 0.5), and the line at t = 0, 1 and 0.5.